The new-instrument wizard pages refer to their localised strings through a bare `Language` name. That name can be confused with another `Language` class, such as the Squid one the welcome page uses. Every wizard label, title and checkbox should clearly bind to the intended resource strings.

This page's constructor sets the page `Title`, `lblquick`, `lblCustomSettings` and `chkVoiceTag` from the unqualified `Language` class. The welcome page already pulls its title from `SolvoZo.Squid.Languages.Language` and has a comment warning that the two classes differ. So a bare `Language` is probably ambiguous, or could silently bind to the wrong class depending on the usings in scope. I want each reference to state which class it means. Writing `Languages.Language` matches what I'm doing on the sibling wizard pages. It is shorter than the full namespace and more visible than a using alias at the top of each file.

One edge case is that `Languages` resolves outward from `SolvoZo.Goldfish.Client.NewInstrumentWizard`. I still need to check that no closer `Languages` namespace or member captures it. The other wizard pages need the same treatment. A test should confirm that the project builds and that each label shows the expected resource text, for example the `MeasurementOptions` title.